The unlimited-hearts test expects a live "hearts_live" event to come from the CDN the build ships. That CDN has no such event, because a live one would make every life free for all other tests and players. The test should supply its own live event, so the popup and infinite-hearts HUD are still covered.

Right now UnlimitedHeartsEventShowsItsPopupOncePerEventAndTheInfiniteHud calls ReachMap and waits for UnlimitedHeartsEventPopup. It then expects Player.currentUnlimitedHeartsEvent to be "hearts_live". That only passes if the default CDN data has a running unlimited-hearts event. Such an event makes lives free everywhere, so it should not live in the shared build data. Editing the shipped CDN file just for this test would leak into every other test, so I would rather have this test serve its own CDN.

My plan is to copy every file from the build's cdn folder under AppContext.BaseDirectory into a cdn folder inside DataFolder. I copy all of them so the other databases stay as they are. Then I overwrite UnlimitedHeartsEventDatabase.json with an encrypted CONTROL-cohort entry, using QuameVio.Encryption.Encrypt. The entry has id hearts_live, starts 2026-01-01, and runs for 87672 hours, so it stays live for a long time. I then point the server at that folder with StartServer before ReachMap. The test keeps its current assertions: the popup appears, the event id matches, and the popup shows only once with the infinite HUD. I should probably check that StartServer can be called this early without conflicting with the fixture's default server.